Several of the XML readers for the sheet data misbehave. A DOM item, channel control or Rx control whose name is contained in an earlier name, such as "Temp" after "Temperature(C)", is silently dropped. When a FAWS group contains Dummy entries, the init-value grouping takes its item counts from the wrong positions. A first type value that starts with 's' loses its leading letters. A row with no cells throws instead of ending the read. Each reader should keep every distinct name, group init values correctly, and stop cleanly on an empty row.

The readers loop over row elements and take the first cell as `xnl_cell[0]`. They stop at an empty first cell, but they never check whether that cell exists. `XmlNodeList`'s indexer returns null past the end, so a row element with no children makes `.InnerText` throw. In each reader (DOM, the one with the Trim-based check, FAWS, channel controls, Rx control and the last one) I want the null test first in the existing break condition. That way a cell-less row ends the loop the same way a blank row does. The comment saying a blank row ends the loop stays true.

The duplicate-name test is the main bug. `Str_DOM_Name.IndexOf(name, OrdinalIgnoreCase) == -1` is a substring test, and the comment even admits that "Temp" is skipped after "Temperature(C)". Exact matching would mean splitting the accumulated string on every row. I'd rather keep the IndexOf form and anchor it on the entry delimiters. DOM entries are written as name + "(" + unit + ")" + `str`, so I search `"," + Str_DOM_Name` for `"," + name + "("`. Channel and Rx entries are name + `str`, so there I search for `"," + name + ","`. Prepending the comma lets the first entry match as well. This relies on `str` being ","; it probably is, but I should confirm where it is set. The case handling stays exactly as it is: DOM and the same-index channel branch ignore case, while the changed-index channel branch and both Rx branches stay case-sensitive. I only update the comments and the Read_Rx_Control summary to say "whole-entry" instead of "substring".

In the FAWS reader, a branch inside the new-location path appends to the address, bit, type and init-value lists only when its inner condition holds. When it doesn't, those four strings get no separator for the row, and they drift out of step with each other. I'll add the else so each string is trimmed of leading '#' and '-' and then gets `str`, keeping the lists aligned.

The init-value builder assumes that the type list and the count list line up item by item within each '#' group. The count list, however, seems to carry entries for Dummy items that the type list doesn't. So `str_num_temp[j]` reads the wrong count, or runs off the end. I'll split `Str_Ctrl_FAWS_Item_Name` on '#' and on the same separators. A separate index `n` then walks the names, skips entries whose trimmed text is exactly "Dummy" (case-sensitive), reads the count at `n` and advances. This assumes the name list has the same group structure as the counts. A mismatch still throws, and a count of 0 still throws at the modulo, as the existing comment notes.

The prefix strip also changes. Right now `TrimStart('s').TrimStart(',')` runs on every pass of the k loop. That strips every leading 's' of the first type value, and it also strips a leading comma when that value is empty. I'll run the strip only when k is 0, since that pass is the only one that is guaranteed to add the "s," prefix. `Substring(2)` removes exactly those two characters, then one `TrimStart(',')` runs as before. The later "s," markers at group boundaries are left in place, as intended.

Tests should cover these cases. "Temperature(C)" followed by "Temp" keeps both DOM entries, while a case-only duplicate is still skipped. A channel control whose name is a substring of an earlier one is kept. A FAWS group with interleaved Dummy items gets the right count for each type item. A first type value beginning with 's' survives intact. A row element with no cells ends each reader without an exception.